The test helper that runs SQL, like the core data-access code, uses an awkward local name, sQLiteCommand, for its command object. This makes the code harder to read. Local variables should have plain, conventional names throughout, and behaviour must not change.

The Execute helper in the tests builds an SQLiteCommand on ConnectionSingleton.Instance. It adds one SQLiteParameter per value, opens the connection, runs ExecuteNonQuery, and closes the connection after the using block. The only problem is the variable name sQLiteCommand. It is an unclear, mechanical-looking casing of the type name, and it hurts readability. The core class has the same pattern in table creation, dropping, schema reading and GetResult, where sQLiteDataReader and sQLiteDataAdapter appear as well. I want the names to stay consistent across the project.

I'll rename the locals to command, reader and adapter. These are short, idiomatic, and match what each object is. Each rename stays inside its own using scope. The two command/reader pairs in the schema method sit in separate blocks, so reusing the names cannot clash. Behaviour stays identical, including the open/close ordering. The existing tests only need to keep passing, and no new assertions are required.